Some source files, such as the wheel animation manager interface and several enums, are indented with tabs, while the rest of the codebase uses four spaces. This makes diffs noisy and renders inconsistently across editors. These files should match the four-space convention, with no change in behaviour.

The interface `IWheelAnimationManager` currently indents its members with tabs. These members are the `Shield` property, `ShowWheelAnimation`, `HideWheelAnimation`, the two `IsPlaying` overloads and `GetAnimationLength`. The same holds for the related enums `WheelAnimationType`, `AttackResult`, `WheelEconomyType`, `GiftValuableType` and `PlayerResourceType`, and for classes like `SendFourthShieldTabMediator`, `FireworksAudioManager` and `TreasureChestSequence`. Nothing is broken at runtime. The problem is that mixed indentation makes every edit to these files produce whitespace churn, and the code lines up differently depending on each editor's tab width.

I'm converting each leading tab to four spaces and leaving everything else alone. That means no renames, no reordering of members, and no touching the doc comments. Nested blocks need care, for example a namespace wrapping an enum or a nested class: each tab level becomes four spaces, so two tabs become eight. No test is needed beyond the project still compiling. A whitespace-ignoring comparison should show nothing changed except indentation.